The test suites each carry their own copy of the same setup code. Player-record tests, menu tests and framework tests each boot the game their own way, and each has its own helpers for building the child objects a screen's prefab would carry. The shared World.Boot does not give the screen manager its fader and foreground, so tests reach into another suite's boot instead. These copies already differ in small ways, such as component order, loader and whether a child is reused. I want one boot and one set of prefab-building helpers that every test suite uses.

Right now there are three ways to start a test game. World.Boot calls Reset, then Program.Boot, then runs five engine frames. PlayerRecordTests.Boot does the same, but first attaches a Fader and MeshRenderer to the "fader" prefab and a Foreground and MeshRenderer to "ForegroundBg". MenuTests.Boot does the same thing with Resources.Load and adds the MeshRenderer first. FrameworkTests has no boot of its own and calls MenuTests.Boot. It also forwards its Make to MenuTests.Make. So one test class depends on another's internals to get the screen manager's prefabs set up.

The cause is that World.Boot stops short of what the screen manager needs, so each suite added the missing piece itself. The fix is to make World.Boot do the full job and move the shared builders into World beside it: Prefab, Node for a path of children with components, and Make for "the T at this path, added if missing". Then every suite calls World.Boot, World.Node, World.Make and World.Prefab, and the local copies go away. I could keep MenuTests as the shared home, since FrameworkTests already leans on it. But a test class is the wrong owner for shared setup, and World already describes itself as the test helper.

There are small differences to settle. For the fader and foreground I add MeshRenderer before Fader or Foreground, as MenuTests does. PlayerRecordTests did it the other way round. Putting the renderer first is probably the safer order if those components look up a renderer when they are added. Prefab goes through EB.Assets.Load, where MenuTests used Resources.Load directly. I should check that both return the same object for "UI/fader" and "UI/ForegroundBg". Node splits the path with RemoveEmptyEntries, so an empty path returns the root itself, which the boot relies on. Make can be built on Node with no components, then GetComponent or AddComponent, so both follow one path-walking rule.

The subtle one is DialogPrefab in MenuTests. It used Child, which always makes a new object and never looks for an existing one. Moving it to World.Make means an existing "LabelPopupTitle" or "ButtonLeft" gets reused instead of duplicated. That is probably more correct, since transform.Find would only ever return the first match anyway. But it does change behaviour if the loaded prefab already has those children, or if DialogPrefab is called twice on the same prefab in one test. The button positions are still set on whatever ButtonScript comes back, so the result should be the same.

Besides this file, MenuTests loses Boot, Child and Make, and FrameworkTests drops its forwarding Make and calls World directly. The file header comment should say what Boot now covers. PlayerRecordTests keeps its own Open and Store helpers, which are specific to it, and calls the World versions inside them. Any test that already called World.Boot will now also get a fader and foreground. That needs a quick look, in case one of them counted on their absence. Tests that call only World.Reset, like the emotes panel test, are unaffected.

For verification, the existing suites are the main check. The energy timer, stores, beginner sale, confirmation dialog and status bar tests should pass unchanged on the shared boot. It is also worth pinning down that after World.Boot the screen manager has a working fader and foreground. And World.Make on an existing path should return the existing component rather than adding a second one.